When a level is cleared, pressing back during the short clear band leaves the play scene before the clear popup appears. It should be ignored until the popup is up, so the clear popup still shows and the player can continue to the next level.

Right now PlaySceneHandler.OnEscape reacts to the back key at any time. It ends the stage event as a failure, plays the back sound and navigates away, even while the clear sequence is running and the buttons are meant to be inert. ClearPopupHandler.OnEscape likewise closes the popup with "x" regardless of state. Both handlers already keep an enableBtn flag for their buttons. Escape simply bypasses it. The fix is to return early from each OnEscape while enableBtn is false. I prefer that to adding a separate "clearing" flag, because the existing flag already marks exactly the window where input should be dead.

The test should drive a full clear on level 0 with the tutorial done, press back right after the last drag is released, and then wait a tick. After the back press the scene should still be PlayScene with no popups. After the wait, ClearPopup should be present. Pressing btn_next should show LEVEL 2, which proves the level index advanced normally. A later Back on PlaySceneHandler should still reach LevelScene, so back handling resumes once the buttons are enabled again.